When I switch to Hebrew and then back to another language, some level texts come back in the wrong font. Each text should return to the font it had before the switch, even when texts in the same list use different fonts.

Today `SetText` loops over `TMP_texts`. While `CurrentLang` is 2, it overwrites a single `savedFont` field with each text's font before setting that text to `hebrewFont`. So after the loop, the field holds only the last text's font. When the language changes back, every text gets that one font. A second call while Hebrew is already active is worse: it saves the Hebrew font itself. I'm replacing the field with a per-text dictionary keyed by the `TextMeshProUGUI`. `TryAdd` records only the first original font and ignores later Hebrew calls. On restore, `TryGetValue` restores only the texts that have an entry and leaves texts that were never switched alone. That keeps the old "nothing saved, do nothing" behavior.

The test should put two texts with different fonts in one element. It should switch to Hebrew, switch back, and assert that each text has its own original font again.